The reflector angle lookup in the measurements code no longer builds. It relies on `BfMath.PiOver4` and `BfMath.PiOver2` and on a `LanreFen.BlueFire.Core.Serialization` namespace, and the reworked core math and serialization code no longer provides these. It must compile again and still return the same acceptance angles for each reflector type.

The switch on `ReflectorType` returns 45 degrees in radians for RFI, Custom and Cateye_75 and 90 degrees in radians for SCE and SCRT. It gets these from `BfMath.PiOver4` and `Math.BfMath.PiOver2`. Any other value throws `ArgumentOutOfRangeException`. The file also has `using LanreFen.BlueFire.Core.Serialization`, which this file no longer needs; a sibling measurements file drops the same using. I'll point the constants at `BfMath.Rad45` and `BfMath.Rad90`. That assumes those hold π/4 and π/2, which is worth confirming in `BfMath`. I'd rather use those named constants than inline `Math.PI / 4`, so the code stays on the project's math helpers.

The values must not change, only how they are named. The `Math.BfMath` qualification inside the namespace should still resolve to `LanreFen.BlueFire.Core.Math`, since `Math` is found as a namespace inside the enclosing `LanreFen.BlueFire.Core` namespace. A test should cover one reflector type from each group, compare the results to π/4 and π/2, and check that an undefined enum value still throws.